The exact-match check that walks the geocoder response's methodDescriptions uses a search helper that takes the array by ref. Because of that, every call has to re-read the array from the response and write it back afterwards. This is noise that hides the three-stage check. The helper only reads the array, so the code should say so plainly, and the match result must stay exactly the same.

Right now JArraySearch is declared with a ref JArray parameter. Each of the three stages ("Input parameters matched", "Address Returned", "Closest house number found") therefore passes it by ref and then assigns it back into searchMethod, and the second and third stages first cast searchMethod["methodDescriptions"] to a JArray again. A comment says this write-back keeps the token in the response tree. That only matters if the helper replaces the reference. A JArray is a reference type, though, and from its use the helper seems only to search the contents and return a bool. It probably never reassigns targetArray. I should confirm that in its body before I drop the ref. If it doesn't reassign, the re-reads and write-backs do nothing except add risk: putting a token that already has a parent back into the tree could make Json.NET clone or re-parent it.

The fix is to take the parameter by value and read methodDescriptions once, before the first stage. All three searches then use the same array, and the three ref write-backs go away along with the comment that justified them. The stage order and the "closest house number means not exact" rule stay the same. I should check that nothing else calls JArraySearch with ref, since removing ref changes the signature. A test should pin down the true/false outcome for each stage, including an empty methodDescriptions array, which the helper's comment says leaves the result false.